The type that holds the shared key and algorithm is called ContextStack, and its algorithm member is called dr. Neither name says what the thing is, so anyone reading the Decryptor or the shared static Value in BelleLio has to dig in to learn it is a symmetric cipher context. I want it named by its purpose, with behaviour unchanged.

Decryptor builds one ContextStack from the algorithm ID and key in its constructor and keeps it in a private field. Decrypt and the stream helper both call transformer.dr.CreateDecryptor() each time, so every call gets a fresh decryptor from the shared context. The BelleLio holder exposes a static ContextStack Value. None of that logic is wrong. The problem is the names: "stack" suggests a collection, and "dr" is unclear. I am renaming the type to SymmetricCipher and the member to algorithm. I am not wrapping the old type or adding an alias, because two names for one concept would make the confusion worse.

This is a pure rename. The per-call CreateDecryptor pattern stays, and so does the stream-disposal behaviour the comments describe. Every reference has to move together: the constructor, the field declaration, both CryptoStream sites, the BelleLio static, and probably encryptor code and tests I still need to search for. The tests only need to show that round-tripping through encrypt and decrypt still gives the same plaintext, and that the build compiles with no leftover ContextStack or .dr references.